When a report's print options pick a different printer or settings, the change leaks into the program-wide printer and affects every later report. Also, if the preview fails, the dialog just closes with no explanation. Each report's settings should stay local, and preview failures should be reported to the user.

In this report's constructor, pdImpresion.PrinterSettings is assigned Global.pdImpresora.PrinterSettings directly. PrinterSettings is a reference type, so the document and the global printer share one object. Anything changed for this document, such as a printer chosen in the options dialog, is written straight into Global.pdImpresora. Cloning the settings with PrinterSettings.Clone() and casting back to PrinterSettings gives the document its own copy that still starts from the global defaults. That is better than saving and restoring the global values by hand. The same assignment appears in the other report forms, so I'm changing all of them the same way.

The preview currently wraps ShowDialog in catch (Exception){}, which swallows every error, so a failed render looks like the window simply closing. I'll catch the exception and show a MessageBox with its message, using the same text and caption in every report. Dispose still runs after the catch. A test should check that changing this document's printer leaves Global.pdImpresora unchanged, and that a thrown exception during preview shows the message.